Three date helpers give wrong or unreliable results. The age or years-elapsed calculation counts a full year as soon as the anniversary month arrives, even when the anniversary day is still ahead, so someone born late in the month looks a year older too early. RandomDateBetween, when called several times in quick succession, tends to return the same date over and over. IsSameWeek says two dates a year apart are in the same week when they share a week number. All three should give correct results.

The years computation takes the difference of the years and subtracts one only when DateTime.Now.Month is below oDate.Month. When the months are equal, it never looks at the day, so in the start month the result is one too high until the anniversary day. The fix is to also subtract when the months are equal and DateTime.Now.Day is below oDate.Day. On the anniversary day itself the full year counts. A start date of February 29 has no anniversary day in non-leap years, so in those years the extra year counts from March 1. That seems acceptable. Tests should cover the day before, the day of, and the day after the anniversary within the same month.

RandomDateBetween creates a new Random on every call. Instances created close together can end up with the same seed and return the same sequence. I will keep one static instance and reuse it. Random is not thread-safe, so each Next call goes inside a lock on that instance. The current behaviour stays the same otherwise: a negative ecart still throws, an ecart of 0 gives dateDebut, and the end date is never picked. A test can draw many dates in a tight loop and check that they are not all equal and that each falls in the half-open range.

IsSameWeek compares only GetWeekOfYear, which has no year in it. I will compare the Monday each date's week starts on, using StartOfWeek, with TruncateTime applied so the time of day doesn't matter. Dates a year apart then give false. Dates on either side of New Year's Day that fall in one Monday-based week give true. Whether StartOfWeek really returns the Monday, and whether TruncateTime drops the time part, still needs a look.